When the main form closes while a creative is playing, the no-proxy player keeps running. It is a separate process, so it outlives the program. Closing should stop playback along with releasing the lock and logging out, and a test should confirm that it does.

Right now frmMain_FormClosing unlocks the meta title through _creatives when that object exists. It then stops timer1 and, when both _prodTiming and _wService exist, reports the session seconds at logout and writes the end log entry. Nothing touches _playback. The no-proxy player runs as its own process, so it keeps going after the form is gone. I'll call _playback.StopPlayback() right after the unlock and before the timer stops. I'll guard it with a null check, the same way each other step is skipped when its object was never created, so closing before any playback is set up stays harmless. I'll update the doc summary to list this step too.

In the test, the existing close test will start playing first. It will assert StartPlaying succeeds, and after closing it will check that the player reports Paused. The existing checks stay in place: unlock, a zero _toolSessionID, timer1 disabled, and three session seconds at logout.